The drag-cursor hint in the hexa tutorial popup keeps animating forever after the popup is closed. Its looping move is never stopped. When the popup is closed, the cursor should stop moving, and reopening the popup should restart the hint cleanly, not stack a second loop.

Today the popup controller resets GI_DragCursor to (160,-80) on opening. It then starts a DOLocalMove toward (100,-50) with SetLoops(-1) and a 0.3 delay. Its own comment says the tween is not killed on close. So TapCloseButton only clears PV_IsEnabled and calls ClosePopupPanel, and the tween keeps running on a hidden object. Each reopening also adds another infinite tween on the same rectTransform. I'll call DOKill on the cursor's rectTransform in two places: in TapCloseButton, and before the reset in the opening path. That covers both the close and the stacking case. I'll update the comment to match.

In the tutorial test, after tapping HexaInfoPanel/CloseButton and waiting, I'll read the cursor's localPosition, wait half a second, and assert that it has not changed. A cursor still tweening would drift, so this pins down that the loop stops.